On the dunning (Mahnung) tab, clicking "save as standard" for the body text or the closing text refreshes the preview with the enum member name of the current document type as if it were header text. As a result, the wrong text shows up in the report's header position. After either save, the preview should refresh from just the report and the document type, the same way saving the header standard already does.

Today the body standard handler and SchlusstextStandardClickMahnung both save their RTF text as the standard entry. They then call RefreshReport with currentReportMahnung, currentDokumentTypMahnung and Enum.GetName(typeof(DokumentTyp), currentDokumentTypMahnung). The comment beside the body call admits the problem: in the four-text overloads that third position holds the header text. So an identifier like the type name is probably being pushed into the header slot of the refreshed preview. The header standard handler is described as refreshing from report and type only, and that is the behaviour I want here too.

Both calls become the two-argument RefreshReport(currentReportMahnung, currentDokumentTypMahnung). The other route would be to pass the real header text in that slot, but that duplicates the logic for loading the texts, and the two-argument form presumably already reloads the stored texts itself. That assumption needs checking. I also need to confirm the overload exists for this tab, and I should look for the same enum-name pattern on other tabs. The doc comment on the closing-text handler needs updating, and the misleading comment goes. A test should confirm that after either save the preview header shows the stored header text, not the type name.